The Maestria accounting helpers across the Sage version projects build their entry-lookup and journal-period criteria with an equality operator name that the criteria API no longer uses consistently. Every helper should build these criteria with the one equality operator the API now expects, so the projects compile and the lookups behave the same everywhere.

Here the helper builds a CriteriaComparison on EC_No to load one F_ECRITUREC row together with its free-information definitions. It also builds pairs of JO_Num and JM_Date comparisons, joined by LogicalOperator.And, for each JMouvKey to check journal periods. All of them pass ComparisonOperator.Equal. The equality member of ComparisonOperator is probably now named Equals, so these references need to follow. Keeping an alias for Equal is tempting, but one name across all version projects is clearer than two. Another helper uses EqualIgnoreCase on JO_Num and moves to Equals too, so I still need to confirm how the repository treats case for that column.

Apart from the operator name, the EC_No, JO_Num and JM_Date criteria stay the same. The same swap is needed in each sibling version helper, and I should search for any remaining Equal or EqualIgnoreCase uses elsewhere. A test should pin that the single-row lookup by EC_No and the JO_Num/JM_Date period check give the same SQL filter as before.